Several scripts that gate interactions on the player's state still refer to the player-state enum by an old name, `PlayerInfo.States`. That name probably no longer matches what `PlayerInfo` declares, so the project does not build and nothing can be played or driven. The lift call buttons should keep working exactly as before, reacting only when the player is in the Normal state.

In this script the lift call buttons check `PlayerInfo._PI.GetState()` against the Normal member in three places: trigger enter, trigger exit and `Activateable`. The enter and exit checks are deliberately symmetric so that a prompt is shown and hidden under the same conditions. The only problem is the qualifier `PlayerInfo.States`. The enum `GetState()` returns is probably named `playerStates`, so each of these comparisons needs to point at that type. I'm not adding an alias or keeping a second enum under the old name. One name for the player state keeps every caller comparing against the same values, and this file's logic stays as it is. Only the type qualifier changes, still on the Normal member.

The same stale reference probably shows up wherever scripts compare player state, such as BirdScatter, SmallPlatformController, BuddaStatues and DoorPad. The last two compare against CarryWind, so those call sites need their own decision about which state to test, not just a rename. Before finishing I still need to search the whole project for any remaining `PlayerInfo.States`. A test should check that a call button prompts and calls the lift only in the Normal state, and that enter and exit stay balanced.